Saving a nota fails when it is the first of its transaction type: the lookup for the next koljumlah number finds no previous rows and the save crashes instead of going through. This hits both the general sale path and the kodetransaksi 5 path. Repacking is also wrong: every repack line is booked as incoming stock, even the item being taken out, which is entered with a negative quantity. The stock card then shows a negative "in" instead of an "out". The first nota of a type should save normally, and negative repack lines should appear as outgoing stock at the chosen location.

Both nota-saving routines fetch the next number with "select max(koljumlah)+1 from nota where kodetransaksi=…" and assign the ExecuteScalar result straight to a Decimal. When no row exists for that kodetransaksi, MAX returns NULL, ExecuteScalar hands back DBNull, and the conversion to Decimal throws. So the very first nota of a given type cannot be saved. The variable is already set to Nothing beforehand, which leaves it at zero.

The fix is to read the scalar into an Object first and assign it to koljumlah only when it is not DBNull. Otherwise koljumlah keeps the zero it already has. The same change belongs in both routines, the one driven by jenistran and the hard-coded kodetransaksi 5 one. I prefer this to wrapping the query in IFNULL because it leaves the SQL as it is and keeps the default in one visible place.

Repackdetail always sets kartustok.FMasuk to qty and calls InsertMasuk, still with cost 0 because hargap is never set. A repack uses a negative qty for the item taken out, so the card ends up with a negative incoming amount. I'll branch on the sign. If qty is below zero, FKeluar gets -qty, FMasuk is set to 0 explicitly in case the kartustok object still holds an earlier value, and InsertKeluar is called. Otherwise the current FMasuk/InsertMasuk path stays, and a qty of zero goes down that path. The doc comment needs to describe both directions. The three statements still run without a transaction.

The stock update that follows increments by qty. A negative qty probably already lowers it, but I still need to check that the increment uses the signed qty and not the card value. I also need to confirm that InsertKeluar with Lokasi_cl writes to the same location column as InsertMasuk. Tests should check three things: saving the first nota for an unused kodetransaksi succeeds with koljumlah 0, a later one gets max+1, and a negative repack line produces an outgoing card entry of the absolute qty at Lokasi with zero incoming.